Callers across the UI and AR scripts reach the view manager and global data through the verbose `Singleton<ViewMgr>.Instance` form, sometimes namespace-qualified as `Galsaro.Singleton<...>`. Callers should be able to write `ViewMgr.Instance` and `GlobalData.Instance` directly. This shortens call sites and makes the access style consistent across the project.

Right now `OnPhotosEntranceBtn` and `OnBackBtn` in PhotosVideosViewContr go through `Singleton<ViewMgr>.Instance` to call `ShowView` and `CloseView`. The same wrapper appears in PhotosViewContr, in ARRoot's `bDemo` branch (qualified with `Galsaro.`), and in DownARConfig for both `bDemo` and `GlobalData.GetCurrentSkinName`. I want every call site to read `ViewMgr.Instance` and `GlobalData.Instance`. I'll change each one mechanically and keep the same arguments and the same order of calls: show first, then close.

This relies on `ViewMgr` and `GlobalData` exposing a static `Instance` of their own. How they do that lives in their own files, and I still need to check those, including whether it is one shared instance. I also need to sweep the project for any remaining `Singleton<` call sites, because any I miss would stop compiling or would drift apart from the rest. A test should check that the back button still opens "HomeView" and closes "PhotosVideosView". It should also check that the photos entrance still switches to "PhotoAlbumView", and that `bDemo` still picks between ARRoot's two branches.